Several names in the Privacy Guard 2 UI and the utility app are unclear or misspelled. The display-string property for the "BCWipe Privacy Guard" product name is called `PrivacyGuard1`, and the app's display-string instance is `DisplayString8`. There are also throwaway locals named `test`, `viewMessage1` and `mesage`, and a timer handler named `_privacyGuardStatsRefreshTimer_Elapsed` that doesn't match the `_statsRefreshTimer` field it serves. Readers have to guess what these mean. I want clearer names throughout, with no change to behaviour, message text or which strings are shown to users.

In this view model, two error paths during software initialisation build a "reinstall" message with `DisplayString.ReinstallSoftware` formatted against `DisplayString.PrivacyGuard1`. One path is the `DllNotFoundException` case and the other is the generic corrupt-installation case. `PrivacyGuard1` resolves to the localized "BCWipe Privacy Guard", but the trailing `1` says nothing about that. I'm renaming the property on the shared `DisplayString` class to `BCWipePrivacyGuard`, which mirrors its source text. The localized key stays the same, so translations and the displayed text are unchanged. Every reference to `PrivacyGuard1` has to move with the rename, and other files probably use it too, so I'll let the compiler find any I miss.

Two places cast `Application.Current.MainWindow` to `IMainView` into a local called `test` and then call `ShowSimpleMessage`. I'm folding each into a single expression rather than just renaming the local. It reads more directly, and it matches how the other controls already do it. I need to keep the two call forms exactly as they are. The engine-state warning uses the null-conditional `?.`, and the "Failed saving privacy state." path uses a plain dereference, which throws if the main window isn't an `IMainView`. This is a rename pass, so I won't change that behaviour here.

Related renames go in at the same time. `DisplayString8` becomes `DisplayString` on the app, with its IoC registration and the two progress-window call sites updated. `viewMessage1` becomes `viewMessage`, and `mesage` becomes `message`. The timer handler becomes `_statsRefreshTimer_Elapsed`, with its subscription updated. There's no new logic, so the real test is a clean build and the existing tests. A spot check would confirm that the reinstall dialog still shows "BCWipe Privacy Guard" in its text and that both simple-message paths still display.